The helper that converts model-space coordinates, by swapping Y and Z, is called just `U`. At its call sites in the truck code (gunner pivot, panel hit boxes, lamps, cargo placement) a reader cannot tell what it does without looking it up. It should get a descriptive name so that these coordinate conversions read correctly at a glance. Behaviour must not change.

In the gun code, both the grip-point helper and the yaw/pitch application build a pivot under the gunner's eye. They do this by passing a vector made from the seat's Eye x and y, with zero z, through `U`. From the comments elsewhere, for example the cargo-placement block that swaps y and z and notes this is "undone ... later", `U` is a Y/Z swap from the model's authoring axes into Unity's. The name says none of that. I'll rename it to `SwapYZ`. A longer name like a "model-to-local" conversion would hide the actual operation, and an explicit inline swap would repeat the same expression across many call sites.

This is a pure rename, so every caller has to move together or the build breaks. That covers the two pivot sites here, the parallel hinge code in the other turret file, the panel target boxes, the lamp and lens placement, the cargo drop position, and the doc comments that mention `U`. The helper's definition itself probably lives in a file I still need to check. No behaviour changes, so the checks are that the project compiles and that no stray reference to `U` remains, in code or in comments.